Two report-generation problems need fixing. First, the blank-page cleanup in the PDF step does not remove pages that are actually empty. Pages with empty or whitespace-only text stay in, and a page that holds only images must still be kept. Second, the generated mail-merge tables put the last column's field after the table-end marker. That last column comes out wrong in every report table built from a DataTable or from an object's properties.

The page loop calls `page.ExtractText()` and throws away the result of `page.ExtractImages()`. A page is flagged for removal only when the text is null. The extractor probably returns an empty or whitespace string for blank pages rather than null, so those pages are never added to `pagesToRemove`. I'll keep the images array and remove a page only when `string.IsNullOrWhiteSpace(stringPage)` holds and the array is null or empty. A scanned or chart-only page has no text, and it must survive the cleanup. A test should cover a text page, a whitespace-only page, and an image-only page, and check that only the whitespace one is dropped.

In both table builders, the one over `dt.Columns` and the one over `props`, the last cell's paragraph gets `TableEnd:{tableName}` before the column's own merge field. That leaves the final field outside the region, so it probably is not filled per row. The fix is to append the column field right after the optional `TableStart` and before the optional `TableEnd`. This also handles a single-column table, where both markers sit in the same cell and the field must end up between them. A test should merge a multi-row table and check that the last column is filled on every row.